The balance sheet drill-down has three problems. Database connections are opened but not always closed, so they leak over a session. Every error adds another console trace listener, so after a few failures each trace message prints many times. The check for whether the code filter is already in the WHERE clause looks for the wrong text, so the filter can be added twice. Drill-downs should release their connections, print each trace message once, and build the filter only once.

Right now the method creates a SqlConnection and opens it, but nothing ties its lifetime to the method. If an exception escapes, or an early path skips the close, the pooled connection stays checked out. A using declaration disposes it at the end of the enclosing scope on every path, and it is a smaller edit than wrapping the long body in a using block. It does need C# 8 or later, so I should confirm the project's language version. The sibling balance sheet and SRE level classes have the same pattern, so I'll change them the same way.

Both catch blocks, the SqlException one and the general one, call Trace.Listeners.Add with a new TextWriterTraceListener on Console.Out every time they run. Listeners are process-wide, so they pile up. I'll give the listener a fixed name, "DrillDownConsole", and remove any listener with that name before adding it again. That keeps one console listener no matter how many errors happen, and the other classes share the same name. Trace.Indent is still called on every error, and that needs its own look.

The duplicate check sets bHasGLFlagMax by searching stbWhere for "Code_0". The clause built just above, from dr["Code_0"], probably refers to the sCodeIDf_0 column, and "Code_0" is not a substring of that name. So the check likely fails whenever it should succeed, and the glCode condition gets appended anyway. I'll search for "sCodeIDf_0" instead, after confirming the exact text of that format string. A test should check three things: a WHERE clause that already holds the code filter does not get it twice, repeated errors leave exactly one named listener, and the connection is closed after the method returns.